The battle code no longer matches the audio and hatch-bag APIs it calls. The sound player now takes a numeric sound id. The hatch-bag data init and the hatch-bag network fetch now each take a completion callback. The battle code should build again and behave as before: the same panel-open sound plays, and the hatch-bag loading and debug fetch still run.

BattleManager's start-up path plays the panel-open sound by passing the enum value straight to AudioMgr.Instance.Play. Two other places call the hatch-bag APIs with the old signatures: the nested init chain calls HatchBagDataMgr.InitData with no arguments, and the D-key debug branch calls NetManager.GetHatchBagData with only the player Guid. The audio player now expects an int id, and PanelOpen's value is PathConfig.OUTPANEL, which is meant to match the MusicTable id. So casting PanelOpen to int keeps the same sound. For the two hatch-bag calls, nothing here needs to know when they finish, so I pass null as the callback.

I could add overloads that keep the old signatures. I would rather update the few callers and keep one signature per method. Before relying on null, I still need to check that InitData and GetHatchBagData treat a null callback as "do nothing". Tools.Notify already ignores null, so they are fine if they call back through it. A test should pin down two things: opening the init panel plays the same sound id as before, and both hatch-bag calls complete with a null callback without throwing.